Conversion fails or misbehaves on some machines, and users get no clue why. The Office version lookup walks the registry subkeys but never reads a version from their names, so it does not pick the installed version. Errors while processing individual items are swallowed silently, leaving items missing from the output with no message. A failed conversion leaves the extracted DLLs behind. A failed file write can leave the file locked. Users need the right version detected, visible errors, and clean recovery after a failure.

The lookup loop over rk.GetSubKeyNames() compares ver against maxver, but nothing in the loop sets ver from names[i]. The "highest version" is never worked out from the subkey names. I want to parse each name as a number with NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters because names like "16.0" use a dot, and a plain Parse under a comma-decimal locale would misread them. I use TryParse rather than Parse so that non-numeric subkey names don't throw. On failure ver becomes 0, which probably never beats maxver.

The four per-item catch blocks in the conversion paths are empty, so any failure on a contact or message just vanishes. Rethrowing would abort the whole run over one bad item. Instead I show ex.Message and let the loop go on, as one sibling file is also doing. The catch is that a batch with many bad items will raise one dialog per item. In the outer catch, before the button is re-enabled on the UI thread, I call cleanupdlls() so a failed run doesn't leave extracted DLLs on disk. It's worth checking that cleanupdlls tolerates files that were never written.

The byte-writing helper opens a FileStream, writes, then closes. If Write throws, the handle leaks and the file stays locked. Wrapping the stream in a using block releases it on every path, and the existing Close inside is harmless. Tests should check that the highest numeric subkey wins and non-numeric names are ignored, that results hold under a comma-decimal culture, that no DLLs remain after a forced failure, and that the target file can be reopened after a failed write.